The line that computes a dive header's surface time casts the result of the elapsed-time lookup to int before dividing by 60. The cast looks redundant and makes the expression harder to read. It should be removed without changing the computed minutes, including the -1-to-0 infinity case.

Today `header.SurfaceTime` is set from `(int)GetPassedTimeInSeconds(dive.informationbeforedive) / 60`. Because the cast binds tighter than the division, it converts the seconds value, not the quotient. A reader can easily take it as truncating minutes. The comment above relies on integer division: an infinite interval yields -1 seconds, and -1 / 60 gives 0 minutes. That only holds if the division stays integral. `GetPassedTimeInSeconds` probably already returns an int, so the cast adds nothing, and dropping it keeps both the integer division and the comment true.

Before I drop it, I need to confirm that return type. If it is a floating type, removing the cast would turn this into floating-point division. That would either fail to compile or give -1/60 instead of 0. A test should pin down that an infinite interval gives 0 minutes, and that a normal interval such as 125 seconds gives 2.